In the heliothermal heat pump project, enabling a storage buffer (Ind_Stockage with a 300 L Vtot and a 60 W Pcircu_PAC_ball) should make the heat pump charge the buffer at midday on top of the heating demand. The primary circulator's consumption should also be counted in electricity use. I want this behaviour covered by a test so the buffer and circulator accounting stay correct.

When a buffer is declared, the heat pump should do two things at a sunny midday step. It should cover the full 2800 Wh heating demand, leaving no Qrest. It should also supply extra energy to charge the 300 L tank, so Q_fou is above the demand. The primary circulator between the heat pump and the buffer should draw its rated power times the summed load ratios. That energy belongs with the compressor in the electricity total. The calculation may be missing one of these, or it may be added to the wrong consumption item; I still need to check that.

The test runs project 024 with the three inputs set and reads hour 12 of the heating step. It checks that Q_fou is above 2800 and that Qrest is zero. It checks that Waux_Pro equals 60 × Taux_Charge within six decimals. It also checks that Cef_Electricite equals Q_cons plus Waux_Pro. This last check pins where the circulator energy is counted, not only how much there is.